Audio clip keys handed out when a clip entry has no key can collide with a key that another clip later in the same list already carries, so two clips end up sharing one key. Separately, stopping a clip by name throws when no root object exists. Both should behave correctly.

When a clip needs a new key, the loop draws a random value with UnityEngine.Random.Range(1, byte.MaxValue). It retries only while _keyToIndex already contains that value. That map probably holds only the clips handled so far, so a key drawn for an early entry can match a key a later entry in _clips already has. The comment's promise that every key ends up unique then fails. I also reject a candidate when Array.Exists finds any clip in _clips with that Key. That covers both the registered and the not-yet-registered entries without reordering the pass. The cost is a linear scan per draw, which is fine for at most 254 clips. The infinite-loop limit in the comment stays as it is.

In the stop-by-name path, Root.transform.FindChild(name) throws when Root is null. Treating a missing Root as "no source found" leaves the existing null check to skip the call quietly. Tests should cover two cases: a keyless clip placed before a keyed one never receives that clip's key, and stopping by name with no Root does not throw.